XML documents need to be signed and checked under a second signature type, named Licensed, alongside the existing PM_XML_1. Today the security class only knows PM_XML_1, so code that asks for Licensed has nothing to resolve to, and signing or verifying with it cannot work. Separately, a caller-supplied AES provider passed to the constructor is ignored, and it should be honoured.

PMPSecurity's PMP_SIGN_TYPE enum has a single member, PM_XML_1. Both GenerateXMLSignature and VerifyXMLSignature branch only on that value, and probably return false for anything else. The XML code that stamps a document already refers to PMP_SIGN_TYPE.Licensed, both when calling the signer and when naming the attribute. So the type has to exist, and the two methods have to accept it. The simplest fit is to add Licensed to the enum and let it take the same branch as PM_XML_1 in both methods. That keeps generation and verification symmetric and avoids a second, near-identical code path. The attribute name comes from Licensed.ToString(), so the member name matters and must stay exactly "Licensed". I also want the caller to stop ignoring the bool from GenerateXMLSignature and to return false when signing fails, rather than writing an unset signature.

In the constructor, _aesProvider is always a fresh AesCryptoServiceProvider, even though custom_rijndael is passed in, just as _sha1 and _sha256 take their custom arguments. I'll use custom_rijndael when it is an AesCryptoServiceProvider and fall back otherwise. Any other kind of provider is silently ignored, and that is worth noting. Tests should confirm that signing with Licensed and then verifying with Licensed round-trips to true, that a tampered byte array fails, and that PM_XML_1 behaves as before.